Several template import/export paths in the workflow code misbehave. A user with several semicolon-separated roles gets one bogus role file instead of one per role. Activities nested inside composite activities are not all imported or exported. In some cases the cleanup after an operation deletes the user's own work-area file. Listing reports fails when a template has no reports folder. Imported and checked-in documents lose their name and IDs. All of these should work: one file per role, full nesting handled, the work-area file kept, an empty report list when there is nothing, and the document metadata preserved.

The role marker code takes `userRole` as one string and writes a single `{path}\{userRole}.userrole` file. When the value holds several roles joined by `;`, the result is one file whose name contains semicolons, and it matches no real role. I want to split on `;`, drop empty entries, trim each part and create one marker file per role. Creating the directory and checking whether the file exists move inside the loop. A single role still produces exactly the file it produces today.

In the import traversal, the composite check sits inside the inner block that handles a successful template import, so it only runs on that branch. I'll move it out one level so every composite is descended into. Both import and export also loop over `((CompositeActivity)a).Activities` and call the recursive function on each child. If the recursive function already walks the children of the activity it receives, which is probably the case given how it is used, then handing it a child skips that child's own handling and only reaches the grandchildren. Passing the composite `a` itself lets the function iterate its direct children properly. This is simpler than keeping an extra loop, and it puts the walk in one place. I still need to confirm that the top of each function really iterates the children of its argument. Otherwise this change would recurse on the same node forever.

In the `finally` block, `FileSystemLayer.TryDeleteIfExists(filename)` runs no matter where `filename` came from. When it turns out to be the same path as `workareaFilename`, the cleanup removes the user's working copy instead of a temporary file. I'll guard the delete with `filename != workareaFilename`. It is a plain string comparison, so paths that differ only in case or separators would still count as different. That seems acceptable as long as both values are built the same way, and I should check that they are.

`GetReports` calls `Directory.GetFiles` on `{path}\reports` directly, which throws when the folder does not exist. A template with no reports is normal, so I'll check `FileSystemLayer.DirectoryExists` first and return an empty list if it is missing. Callers then get an empty collection instead of an exception.

In both the library-template import and the template check-in, `UniqueName`, `FsId` and `InfoId` are set on a new `FileTransferContext`. The very next step replaces `context` with the return value of `ftc.Upload(...)`, so those three values are thrown away before `Import` and `Checkin` see them. The fix is to upload first and then set the properties on the context that upload returns. The initial `new FileTransferContext()` becomes redundant, but leaving it does no harm. The upload arguments, `data` in one place and `filename` in the other, stay as they are.

Tests should pin down each case. A role string like "a;b;;c" should create exactly three trimmed marker files. A composite holding both plain and composite children should import and export every activity at every depth, and should stop with false as soon as a child fails. When the source file is the work-area file, it must still exist after the operation, while a temporary file is still removed. `GetReports` on a path with no reports folder should return an empty list. The context passed to `Import` and `Checkin` should carry the document's name, FSID and InfoID.